The sensor calibration date read from a file gets the wrong year. A two-digit year such as "03/04/05" becomes year 5 instead of 2005, unlike the logging dates, which are read correctly. Calibration dates should be read as 20xx so they display and compare properly.

Right now, when the calibration line is parsed, the date token is split on '/' and the time token on ':'. If both give three parts, the year is converted from the third date part and passed straight into new DateTime(year, month, day, hour, min, sec) for sensorList[portIndex].Calibrated. The comment even says the year is taken as written, with no 2000 added, unlike the logging dates further down. So a two-digit year lands in the first century. The fix is to add 2000 at the point the DateTime is built, which matches how the logging dates are described. I'll leave the parsed year variable itself unchanged, in case it is used elsewhere in the block, and update the comment so it no longer describes the old behaviour.

One edge case: a file that already holds a four-digit year would now go past 4000, which DateTime still accepts (it allows years up to 9999), so it would not fall into the existing catch, and that still needs a look at real files. Invalid dates still end up in that catch. A test should feed "03/04/05" with a valid time and check that Calibrated has year 2005 and the expected month and day.